The ticket wave logic picks the ticket prop from the props pool with a bare index, 26, so readers can't tell what it refers to. If the pool's order changes, it quietly spawns the wrong object. Ticket waves should refer to the ticket prop by name.

Right now the rare full ticket wave sets every coin sub-spawner's mySpawnObject to PoolHelper.Instance.propsGameObjects[26].transform. The mixed wave does the same, but only when UnityEngine.Random.Range(0,2) returns 0. The 26 is a magic number. It only works while the props list keeps that order, and nothing here says it is the ticket. Other code has the same problem: the unlock modules read propsHit[27] and propsHit[36] for presents and monolith. I want one named index shared by everything, so I'm using the PoolHelper.Prop enum cast to int, with ticket, presents and monolith members.

The enum members have to line up with the current pool order. PoolHelper.Prop.ticket needs to equal 26, or the spawned object changes without any visible sign. I'll check that against how PoolHelper fills propsGameObjects. A test should confirm that propsGameObjects[(int)PoolHelper.Prop.ticket] really is the ticket prefab. Spawn behaviour and the per-spawner coin flip stay exactly as they are.